Two problems show up when we send Outlook items to the document manager. First, the window's "active" and "trial" status labels come up wrong, because their strings are looked up as control texts when they are plain texts. Second, choosing the Opportunity or Topic targets saves nothing useful. Opportunity should save mail and attachment content the same way the All target does, and Topic should save a text file the same way Bookmark does. The ribbon should also refresh when the user changes folders.

When the window is set up, the title, progressText and both status strings, isActiveLocalizedText and isTrialLocalizedText, are all fetched with GetControlText. noImageText already uses GetText. The two status strings are general text resources, not names of controls, so they belong in the GetText lookup. I'll switch only those two and leave the title and progressText as they are, since those really are keyed by control name.

In the save step, the code branches on functargettype. The All target saves a MailItem or an attachment to the temp file. The Bookmark target builds a .txt file whose name starts from the DefaultAttachmentFileName text and uses the subject when there is one. Opportunity and Topic match neither branch. As the comment there says, GetTempFileName has already created an empty file, so those items end up with nothing written to it. I could add separate branches for the two new targets, but their behaviour is identical to the existing ones. Widening the two conditions keeps a single copy of each save path. If more targets are added later, this if/else chain will need another look, and perhaps a switch.

Changing the folder doesn't re-evaluate the ribbon. FolderSelectionChange is currently empty, and the ribbon's enabled state probably depends on the folder. So I'll have it call RibbonBase._ribbonBase._invalidate(). A test should check three things: Opportunity writes the same file content as All for both a mail and an attachment, Topic produces a .txt file named like Bookmark's, and the two status labels show the localized texts.